In the Google sign-in code, the random value generated for each OAuth attempt is stored in a field whose name says it is an OAuth "state" parameter. It is actually the PKCE code verifier that is hashed into the code challenge and later sent when exchanging the code. The misleading name makes the flow harder to follow and easy to misuse. The field should be named for what it really is, with no change in behaviour.

`GetGoogleOAuthUrl` fills `_oauthState` with 32 random bytes, Base64url-encoded. It then builds the `code_challenge` from the SHA-256 of that string's ASCII bytes. The callback listener later copies the same field into a local `verifier` when it starts, and sends that value along with the returned code. So the field is the PKCE code verifier. It is never used as a `state` query parameter, because the authorize URL carries no `state`. Anyone reading the field name would expect CSRF state handling that does not exist here, and might reuse the value in a way that weakens the PKCE pairing.

I'm renaming it to `_codeVerifier`, which matches the local `verifier` and the wording of the existing comments. I'm keeping it as a field rather than returning it from the URL builder, so the capture-once-at-listener-start behaviour stays exactly as it is. The comment that names the field needs the same update. Nothing else in this class should depend on the name, and the field is private, so I only need to search this file for any reference to `_oauthState`. Since behaviour doesn't change, a test only needs to pin down that the `code_challenge` in the URL equals the Base64url SHA-256 of the verifier that the exchange later sends.